When an order is reloaded for editing, the bill-type restore step carries a redundant cast in its zero check, which clutters the code and probably trips style warnings. The line should be tidied while keeping exactly the current behaviour: a stored bill type of 0 reloads as Credit.

Right now, when an order is loaded, the code casts order.BillType to int just to compare it with 0. It then picks either (int)BillType.Credit or (int)order.BillType and casts the result back to BillType for BillTypeCombo.SelectedItem. In C# the literal 0 converts implicitly to any enum type, so order.BillType can be compared to 0 directly. That cast adds nothing, and dropping it gives the same result.

I leave the int casts in both branches alone. The conditional needs one shared type, and the outer cast to BillType relies on it. Comparing against a named enum member is not an option, because the comment suggests that 0 has no meaningful member of its own; that is exactly why it falls back to Credit. Any nonzero stored value, including one outside the defined members, still passes through unchanged. A test should show that an order with BillType 0 selects Credit, and a nonzero type is kept. The other changed files probably make similar cleanups and still need a look.